In the path editor, the routine that measures how far the mouse is from a guide path keeps the mouse position, converted to centimetres, in a local variable named `tmp`. The name hides what the value is and which units it is in. Next to the endpoint coordinates this makes the distance math easy to misread. The variable should have a name that says it is the mouse position in cm. Behaviour must stay exactly the same.

The method divides the mouse X and Y by UCPanel.ZoomLevel so the point is on the same centimetre scale as guidepath.begPoint and guidepath.endPoint. It then computes three Euclidean distances. dist1 is from the beginning to the end of the segment, dist2 from the mouse to the beginning, and dist3 from the mouse to the end. The comment after them says the combined result is never positive and is 0 only on the segment. All of that is correct. The only problem is that the scaled point is called `tmp`, so a reader has to look back at the comment to know it is no longer in screen pixels. Mixing up pixel and cm values is the mistake this code is most open to.

I'll rename it to `mouseCm` and update its four uses in dist2 and dist3. I'm not adding a helper for the repeated distance formula or touching the arithmetic, so this stays a pure rename with the same float results. The variable is local, so nothing outside the method depends on its name. The distance-to-path result, such as the 500 − 300 − 400 example in the comment, should still come out the same.